Two wizard tests repeat the same controller step word for word. One walks a configuration through to saving. The other checks that a controller row without an IP address is refused. Both pick two HID-V2000 controllers, enter host 127.0.0.1, first address 127.0.0.2 and port 4070, confirm, and then read the controller grid. Any change to that step, such as a renamed control or a new field, has to be made twice and can easily drift between the tests. I want that step to live in one place so both tests stay in step, with no change to what either test checks.

At present each of the two tests inlines the same sequence. It fetches dgvControllerList, focuses it, and calls Application.DoEvents. It sets the first cell of the HID-V2000 row to "2" and fills txtHostIPAddress and txtDefaultIPAddress through W.Octets. It sets txtDefaultPortNumber to "4070", presses btnRIOk through W.Press, and finally fetches dgvControllerreaderInterface. After that the two tests diverge. One asserts two rows and fills serials and doors. The other clears the IP cell of the first row to provoke the refusal. The shared part is the setup only, and that is what should be pulled out.

The static class W already holds the steps the tests share, such as Press, Row and Octets, and its summary says so. The natural home is therefore a new static method there, TwoV2000Controllers(Form f), which returns the controller grid. Returning the grid matters because both tests go on to edit its rows. It spares each caller a second Ui.Get with a magic control name. I prefer this to a test fixture or a constructor-level setup. The wizard steps before this point differ per test, and the helper has to run at a specific moment in the flow, after btnNext. I keep the parameters fixed rather than making the count, addresses or port arguments. Both callers use the same values, and naming the method after what it builds keeps the call sites readable. The doc comment will record the host, first address and port, so a reader does not need to open the body.

The ordering inside the helper must stay exactly as it is now. The Focus and DoEvents before editing the makes grid are probably there so the grid's enter handling runs, much as Press focuses before clicking. I will not drop or reorder them. Inside W the calls to Row, Octets and Press can be unqualified. Nothing else in the tests depends on the local makes variable, so it can disappear from both.

This is a test-only refactor, so the check is that both tests behave as before. The first should still find exactly two rows in the controller grid. The second should still be refused with nothing saved once the IP cell is cleared. Neither assertion changes, and they then cover the helper as well.